The bulk downloader window no longer matches the map engine. It checks a download status name that the other downloader UI and the map no longer agree on. It clears a map-side field under a name the map does not have, and it calls an end-of-download notification that the map does not offer. The map also never learns which downloader window is open. I want the window to build again and to treat a running download exactly as the downloader control and the map do. Closing, stopping and enabling controls should follow one shared status, and the map should always know the open downloader window.

Right now the window decides whether a download is running by comparing BulkDownloadsManager.Status with BulkDownloadsManagerStatusEnum.Started. It does this in four places: the stop handler, updateUI when it enables controls, the progress bar visibility check, and the closing handler that cancels the close. The downloader control and MapRender compare against a different member, Working. MapRender itself refuses to open a new region while a download runs. These names have drifted apart. I am settling all of them on Progress, so every piece of UI asks the same question. The enum definition probably needs the same rename, and I still need to check it and any other callers.

The second mismatch is the map's window field. MapRender declares ActiveBulkDownloaderWindow, but Window_Unloaded clears ActiveBulkDownloadWindow, which is not a member there. Its summary comment uses the old name too. Nothing ever assigns the field either, so the map cannot know a downloader window exists. I am giving MapRender the StartBulkDownloadEvent and EndBulkDownloadEvent events with their Throw helpers, so the window's existing call to ThrowEventEndBulkDownload resolves. I am also fixing the field name in the window. I could keep a compatibility alias under the old name, but that would keep two spellings alive for one thing. Renaming at the call site is cleaner.

For the assignment, I am setting MapRender.ActiveBulkDownloaderWindow = this right where the window subscribes to the static TileDownloadEvent. Window_Unloaded already undoes that subscription, so setting and clearing stay paired in the same way. The map opens only one downloader window at a time. If a second window were ever opened, the first one's unload would null the field while the second is still open. That assumption deserves a comment where the field is set. Window_Unloaded still raises the end event even if no download ran, which is what the comment there promises. Listeners should therefore tolerate an end event without a matching start. Whether the window raises the start event when a download begins probably still needs a look.

A test should check four things. While the status is Progress, closing the window is cancelled and the warning is shown. In the same state, updateUI disables the controls and the progress bar is visible. In any other status, the stop handler does not call Stop. ActiveBulkDownloaderWindow should point at the window after it opens and be null after Unloaded, and EndBulkDownloadEvent should fire once on unload even when no download was started.